The validator test for the dynamic mask editor mixes two unrelated concerns in one theory. It checks that a faceSegments mask without face parts is refused and that a plain face mask passes. It also checks position-cycle detection, which needs its own setup and a fragile reformatting of the dependency-graph message. The test should cover only the face-mask rules, with a name to match. The test double should record the graph message unaltered, so any cycle coverage elsewhere compares against the real text and is not parsed apart.

Today TheValidator_RefusesFaceSegmentsWithoutParts_AndAPositionCycle takes a property name, a kind and the expected output. It always sets sq2.DynamicPosition to a mask on sq1, then builds the helper for sq1 on the given property. One inline case uses DynamicPosition and expects a graph line. The expected graph line in that case reads "SQ 1 → SQ 2 → SQ 1 | SQ 1, SQ 2". To produce it, ShowMasksDependencyGraph in the test class splits the message on ':', takes the second piece, trims it and drops a trailing period. It then appends the cycleFound names. That split depends on the exact shape of the localized message, such as where the colon falls. The extra DynamicPosition setup also leaks into the two DynamicMask cases, where it plays no part.

I'm narrowing the theory to the face-mask rules. The property parameter goes away, and the helper is always built on nameof(TemplateLayerInfo.DynamicMask). The sq2.DynamicPosition setup goes too. Two cases remain: "faceSegments" must yield "error: SQ 2 faceSegments", and "face" must yield nothing. The name becomes TheValidator_RefusesFaceSegmentsWithoutParts_AndPassesAFaceMask. I could patch the split logic to be more robust, but the cycle case is a separate scenario and doesn't belong in this theory.

ShowMasksDependencyGraph should still record something if it is ever called. It will now add "graph: " plus the raw message, with no parsing. An unexpected graph call then shows up as a clear mismatch and can't throw on a message without a colon. I should check whether any other test relies on the old formatted graph output. What the test must pin down is that faceSegments without parts on SQ 2 produces exactly the no-face-parts error, and that a face mask produces no output at all.